The fuel-station test suite has nothing that covers the monthly summary recalculation (procedure ppo029). That procedure rewrites a month's DSRMe row. The month's previous balance should equal the month before's available assets: stock plus bank minus payables plus receivables plus cash, and so on. If that carry-over breaks, each month's opening figure is silently wrong, and nothing currently catches it. I want a test that recalculates a month and checks the stored previous balance against a known prior month. It should also check that a month with no prior data gets zero. The class summary should list the newly covered behaviour.

The Part042 tests already cover many pieces of the PO area: the cash period, pump panels, the LMC summary, several transactions and reports, and the company prompt. The monthly summary is not among them. From what I understand of ppo029, it recomputes a month's DSRMe row and takes DSRMeVlrAn (the previous balance) from the previous month's available assets. Those assets are apparently summed by ppo029b and handed over through ppo029a. I have not traced that summation line by line, so the test should treat the procedure as a black box and only check the stored result.

I'll seed DSRMe directly under company 942, which nothing else uses, and clean that company up both before and after the test. November 2026 gets stock 1000, bank 200, payables 300, receivables 100 and cash 50. The expected assets are 1000 + 200 - 300 + 100 + 50 = 1050. December 2026 gets a zero row so the procedure has a row to update. I'll also add a December 2025 row filled with 9s. If the previous-month lookup confuses the year or picks the wrong row, that row shows up as a wrong number rather than a silent pass. For November 2026, the month before is October 2026, which has no row, so its previous balance should come out as 0. That covers the "nothing to carry over" edge without needing an extra fixture.

To invoke the procedure, I'll follow the pattern the other tests use: ClassLoader.Execute against the "fldpo" assembly with GeneXus.Programs.ppo029, a fresh context and a ModelContext. The arguments are the company, branch 1, "POSTO", the first and last day of the month, "C", 1 and "SUPERVISOR". I'm not fully sure what the "C" and the short 1 mean, but these values match how the procedure is called for a closing. The procedure may emit messages, so I'll set GXutil.MessageSink to swallow them and reset it to null in the finally block. Otherwise a later test would inherit the sink. A small local function runs the procedure for a given year and month and reads DSRMeVlrAn back. That keeps the two assertions short.

I'm checking the stored column rather than any return value, because what matters is the persisted summary that reports read. The test should pin down three things: the exact 1050 figure, which fixes the sign of payables and the inclusion of cash; the zero when the prior month is missing; and, through the 2025 row, that only the right previous month is used. A January case that wraps to December of the prior year would be worth adding later, but I'm leaving it out for now.

No production code changes here. The only other edit is the class's summary comment, which gets a clause naming procedure ppo029 and ppo029a as covered.